When every coin in a level has been collected and the level is played again, all the coins come back, as if it were a first visit. Collected coins should stay gone on replay so progress means something. Separately, pressing Escape in a level with no coin counter animator throws an exception, and it should not.

UpdateCoinsInLevel reads the saved positions through gameStatus.GetCoinsPosition. An empty list is treated as a first visit, so every "Coins" object's position is recorded. Otherwise, any coin whose exact position is missing from the list is removed. The trouble is that a level where the player took every coin also leaves an empty list. It looks the same as a fresh level, so all coins are put back and re-recorded. I need a second signal. The level's totalCoins entry, reached through AllPacks by currentPack, currentWorld and currentLevel, probably becomes non-zero once the first visit is recorded. That needs checking. If so, "empty and totalCoins is 0" means a true first visit, and "empty with a non-zero total" means everything was taken, so the removal path clears every coin. I would rather reuse that field than add a separate visited flag. A level with no coins at all keeps a total of 0 and just records empty lists again, which does no harm.

Update enables counterAnimator on Escape without checking it, so I guard against null. A test should collect all coins, finish the level, reopen it, and assert that no coins appear and no exceptions are logged.